Picker forms subscribe to the shared picker view manager's folder-fetch-completed event and never unsubscribe. Handlers on closed or disposed forms keep firing and keep those forms alive. Every picker form should stop listening once it closes, however it is closed.

In the constructor the form attaches PickerViewManager_FolderFetchCompleted to PickerViewManager.FolderFetchCompleted. The existing comment already admits the handler is never detached. The manager comes from the service locator and outlives the form. So after the form is hidden or disposed, each later folder fetch still calls into the dead form, and the manager's delegate list holds a reference to every form ever opened. OpenFilePicker_FormClosing runs on every close, whether by OK, Cancel or the window frame, and it already calls filePicker.CleanUp. That makes it the natural place to unsubscribe. I prefer it to Dispose or FormClosed because it mirrors where the subscription lives and sits beside the existing cleanup.

The same pattern is probably in the other picker forms. The attach-from-Box form and the folder-with-access form need the same detach in their closing handlers. The latter does not call filePicker.CleanUp yet either. A test should open and cancel a picker, then assert that the manager's FolderFetchCompleted backing field is null.